Picking a session row through the view model's selected-session property does not load that session's data. It always loads the first session of the selected patient, whatever row was chosen. It also leaves the hearing-aid devices untouched. On top of that, when a session has no device for one ear, the shared left or right device slot keeps the previous session's device, so stale devices show up. Selecting a session should load exactly that session's audiograms and devices, and an ear with no device record should end up empty.

Today the DataSelectsom setter stores the value and calls GetAudiogramInfo. That method works off DataSelect, not the chosen session, so the result is always the selected patient's first session. The device list is not refreshed at all. This differs from what clicking a row in the session grid does. As I understand it, the grid loads by the row's infoId and sessionId through GetAudiogramInfoById and GetHearingAid. So the fix is for the setter to do the same: when the value is non-null, call GetAudiogramInfoById(value.infoId, value.sessionId) and then GetHearingAid with the same ids. I'd rather reuse these two methods than teach GetAudiogramInfo to read DataSelectsom, because then both selection paths run the same code. A null value should load nothing, which avoids a null dereference when the selection is cleared. OnPropertyChanged still fires either way.

The stale-device problem sits in GetHearingAid. It collapses both panels, Lefthearingaid and Rigthhearingaid, but never clears MianViewModel.VM.overall_selectItemright or overall_selectItemleft. Records for ear 0 go to the right slot and any other ear goes to the left; when several records share an ear, the last one wins. An ear with no record therefore keeps whatever the shared view model held before. I'll null both slots at the start, next to the visibility reset, so a side is only filled and shown when this call finds a device for it. The ear-mapping comment in the other loader, which also fills these slots, still describes the old keep-previous behaviour. It needs rewording to say GetHearingAid empties both slots and refills them.

Tests should cover three things. Setting DataSelectsom to a second session must load that session's audiograms and devices, not the first session's. Setting it to null must load nothing. After switching from a session with devices on both ears to one with only an ear-0 record, the left slot must be null and its panel collapsed.